The tooltip event's argument object (TListShowTooltipArgs) cannot be built around the native tooltip record and the grid cell the tooltip is for. Also, nothing stops it from touching that record once none is attached. Tooltip events need these arguments to be created and to fail cleanly.

Today TListShowTooltipArgs holds an m_pShowTooltip pointer and an m_pGridCellMG cell, and it has a finalizer and a Release that calls GC.SuppressFinalize. It has no constructor that fills those fields, though, so the event side probably cannot build one from the native CTLShowTooltip record. I am adding an internal unsafe constructor that takes the pointer and the TListGridCell. Keeping it internal matches the other borrowed-native wrappers, such as TListTooltipWindow and TListEditingChangeInfo, which take their native pointer the same way. Callers outside the library should never have to build these.

For the case where no record is attached, I am adding a private Validate that raises error 20126 through TListNative.TList_ThrowException when m_pShowTooltip is null. That is the same code TListTooltipWindow uses for the same condition, so users get one consistent error. The property accessors that read the record should probably call Validate, and that still needs a look. A test should check that a null pointer raises 20126 rather than dereferencing, and that a valid pointer and cell are kept as passed.